Two local variables in BattleGuide have vague names that make the code harder to read. In getFreeBattleGuide the loop variable is the generic `item`, and in the duel-positioning code the target transform is `pos2`, which says nothing about what it holds. They should get descriptive names, with no change in behaviour.

getFreeBattleGuide walks the list of BattleGuide objects and returns the first one whose `recyclable` is true and whose `engagement` is false. It calls each element `item`, which hides the fact that it is a BattleGuide. Renaming it to `bg` matches the list name `lBG` and the type. In the duel branch for the jeremie or hopper camp, `pos2` holds either `CS.JeremiePosBigCombo1` or `CS.JeremiePosBigCombo2`, chosen by `secondaire`. The "2" reads like a second position in a numbered series, which it is not, and that is confusing next to the Combo1/Combo2 fields. `posCombo` says what the variable actually is.

Both variables are local to their scopes, so no other code depends on their names. I only need to check that `bg` and `posCombo` don't shadow or clash with any field or local in the enclosing methods. The logic, the conditions and the DOMove/DORotate/DOScale calls using `CombatScene.vitesseTransition` stay exactly the same. No new test is needed beyond confirming that the project still compiles and that the existing behaviour is unchanged.